Several variable names in the scene-loading and business UI code are misleading. The AsyncOperation that loads any scene is called LoadingHangerOperation, though no hangar exists. The local holding a business's "Loader" object is called GoodsBubble. These names confuse anyone reading the loading and loader-animation code. I want them renamed to say what they actually hold, with no change in behaviour.

In BusinessController, the coroutine that shows the loader cover calls SceneManager.LoadSceneAsync(SceneName) and stores the result in a field named LoadingHangerOperation. It then yields until isDone is true. Whatever SceneName is, the operation loads that scene, so "Hanger" says nothing useful. In UpdateLoaderObject, each business instance's "Loader" child goes into a local named GoodsBubble before its Animator plays "NotRunning". That name points at a different UI element than the one actually used. I rename the field to LoadingSceneOperation and the local to Loader. Both are private to their scopes, so nothing outside this class reads them. The logic stays the same, including the empty else branch.

The same field name appears in HomeScript, Splash, TutorialScript, EmploymentScript, BaseRemover and BusinessStore. I rename it everywhere so the scripts stay consistent, and I fix the "loading hangar" comments too. I also tidy nearby misnamed locals, such as the Cost/Amount text objects and the BP1–BP4 purchase-time parts. No test is needed to check behaviour. A clean compile and a quick load between scenes should be enough.